The local that holds the formatted altitude for a block's ALT attribute is named `alt2`, which reads like a second altitude value rather than display text. Give it a clearer name so the attribute-filling code is easier to follow, without changing any behavior.

Right now the code builds `alt2` from `alt`. If the table has an "Altitud" column and `alt` is greater than zero, it formats it with "0.###" in the invariant culture. Otherwise it is an empty string, which per the comment keeps the ALT attribute from being added later. Inside the attribute loop, the "ALT" case assigns `alt2` to `attRef.TextString`. The suffix 2 hides the fact that this is text, not a number, so I'm renaming it to `altTexto`, matching the Spanish naming already in use (`etiq`, `desc`, `tabla`).

This is purely a rename. The variable has only two uses here: its declaration and the "ALT" case. Both have to change together, or the build breaks. The formatting, the `alt > 0` condition and the empty-string fallback stay exactly as they are. A test only needs to confirm that ALT still gets "12.346" for 12.34567 and stays unset for zero or negative altitudes.